The upgrade menu works, but its code is hard to read and easy to break. The phone layout branch compares the camera size against bare numbers (342 and 320) with no hint of which devices they mean. Some casts do nothing. One temporary variable is used only once. The corner-flip factor is called `mmm`. In the companion upgrade-button script, one variable called `upgr1` is reused for the second and third sub-upgrades too. I'd like this tidied so the intent is obvious and device sizes live in one place, with no change to what players see or to layout on any device.

In `GlobalUpgradeMenu`, the phone branch positions `containerTop` and `containerBottom` according to whether `Utilites.cameraSize` is exactly 342 or 320. These literals encode specific iPhone screen classes, but nothing says so, and the same numbers probably appear wherever else camera size matters. I want these comparisons to use named iPhone and iPhone 5 camera-size values on `Utilites` instead. I still need to confirm those values hold exactly 342 and 320. Any other value would silently move the containers, because the checks are strict equality and the `if`/`else if` order must stay as it is.

The rest is noise removal. In `showCourutine`, `GetComponent<exViewportPosition>()` already returns the typed component, so casting it again adds nothing. When the particles are placed, `curItem` is cast with `as UpgrButton` before reading its transform. Elsewhere `curItem.nDigits` is read directly, so `curItem` is probably already typed as `UpgrButton` and the cast is redundant. I should check its declaration: if it were a base type, the cast-free `transform` access still compiles and gives the same position. The `lc2` local exists only to call `SetKey(upgr.title)`. Chaining the call matches the description line right below it. `lc` keeps its local because it sets `textRight` before `SetKey`.

For the corner arrow, `mmm` is 1 by default and -1 when `btCurSelected` is `btSG` or `btEG`. It then multiplies both the vertical scale and the vertical offset of `cornerB`. A name that says it is the Y sign makes the flip readable. The values and the selection conditions stay the same. In `UpgrButton`, the reused `upgr1` local shadows the `upgr1` field, and later holds the second and third upgrades, which is confusing. Giving it a neutral sub-upgrade name fixes both problems. The `this.upgrN` assignments and the price logic stay exactly as they are.

Since this is meant to change nothing visible, a test should pin down behaviour. The containers should land at -39/45 for the 342 camera size and -63/65 for 320. `cornerB` scale and offset should flip only for `btSG` and `btEG`. The upgrade-button icons, materials and price should match the current results for bought and unbought combinations, including the `isBig` and `nDigits == "1"` cases.